Parsing a recorded DMX byte stream always empties the object's list of steps before it reads anything. A caller that feeds the recording in several pieces, or wants to combine recordings, silently loses every step it had already collected. Parsing should add the new steps to what is already there, and a caller that wants a fresh start should clear the list itself. The parser and writer also call the universe index a "channel", which makes the universe-selection code hard to follow. The naming should say what the value really is.

At present the parser's first action is `DMXs.Clear()`. It then walks `buf`. A 0xC0 marker opens a step and reads a four-byte little-endian timecode. 0x88 copies a full 512-byte frame into the current universe's buffer. The 0xA0-family and 0xE0-family markers pick a universe in short or long form. The 0x90 family sets the high address bits, and plain address/value pairs update single slots. Because of that first clear, every call throws away whatever the list already held. That is the behaviour I want to remove. The parser should only ever append to `DMXs`, and deciding whether to start empty becomes the caller's job. I still need to check each call site. Any site that reuses the same object for an unrelated load probably has to clear the list explicitly now, or it will show steps from both recordings.

There is an edge case here. `in_dmx`, `Address`, the universe index, `Start` and `newStep` are all locals of the parse call. A second call therefore starts from zeroed universe buffers and does not carry on from the last frame of the previous call. Compressed steps in the second piece only describe changes, so they are rebuilt on top of zeros. That is how the code behaves today with a single call too, and I am not changing it. Callers should split input at points where that is acceptable. I also want to confirm that the first step of each call is still added exactly once under the `Start` flag, so the steps are not doubled at the boundary between calls.

The other half is naming. The variable `Chanel` holds which DMX universe the following bytes go to. It is the index into `in_dmx` and is set by the short and long universe codes. Calling it a channel clashes with the 512 slots inside a universe, which the code calls `Address`. I'm renaming it to `Univers` everywhere it appears, and the comments on the two selection branches change to match. On the writer side, `FullChainel` becomes `FullUnivers`, because it marks that this universe falls back to the full 0x88 frame. `addr_dmx` becomes `compact_size`, because it counts bytes of the compact encoding and is compared against 512, not an address.

I considered leaving the names alone and only dropping the clear. But the two edits touch the same method, and the misleading name is exactly what makes the universe-selection logic hard to review. Renaming changes no arithmetic. The short form still keeps `& 0xE0` of the current value and adds the low five bits, and the long form still builds 11 bits from the marker and the next byte.

While I'm in there I'm tidying a few small things. `setAddress` is now declared where it is assigned instead of being set to zero first, and some redundant parentheses around `buf[pos + 1]` and `BufIn[i, Address]` go away. None of this changes behaviour.

Tests should pin down three things. First, parsing two buffers into the same object leaves a step count equal to the sum, with the earlier steps' timecodes and data intact. Second, a caller that clears the list before parsing gets the same result as the old single parse. Third, the writer produces byte-for-byte identical output for compressed and uncompressed steps, including a case where the compact form passes 512 bytes and the full frame is written instead. That confirms the renames altered nothing.